The "new controller" form still uses names that don't fit what they hold. The button captioned "Ambient..." and its click handler carry a name about browsing for new-sequence audio. The field that holds the base controllers directory is named as if it were the current item's folder. A local in the folder-creation code has a one-letter-style name, though it holds the hyphenated folder name. Anyone reading or changing this form gets misled about what each piece does. I'd like these identifiers to say what they hold, with the form's behaviour and appearance unchanged.

The form frmNewController has a button at (9, 63) with the caption "Ambient...", tab index 8. Its click handler opens an OpenFileDialog to pick an audio file. Both the button field and the handler are named btnNewSequenceAudioBrowse, which looks carried over from a sequence form and says nothing about the ambient role shown in the caption. In the folder-creation code, the method makes sure a base directory exists and stores its full path in CurritemFolder. That path is the parent under which each new controller folder goes, not a "current item" folder. Then it sanitises txtFolderName through GetFileSafeName and replaces spaces with hyphens into a local called val, which it uses both to build the path and in the "already exists" message.

The fix is purely a matter of names. I'll rename the button and handler to btnAmbientBrowse and btnAmbientBrowse_Click to match the caption. CurritemFolder becomes ControllersFolder, since it holds the directory that holds controllers. val becomes folderName, which fits the existing comment saying spaces become hyphens only in the folder name. I'm keeping safeVal as it is: it's still the sanitised name with spaces, which the comment says the file inside keeps, and renaming it would blur that distinction.

I considered changing the button's caption or splitting the handler instead. Nothing suggests the behaviour is wrong, though, only the names. So Text stays "Ambient...", and the location, size, tab index and UseVisualStyleBackColor stay as they are. The Name property string has to change along with the field, so the designer's view and the code agree. That string is only a runtime name. If anything looked the control up by its Name, it would need checking, but I expect nothing does.

Every reference must move together, or the form won't compile. That covers the field declaration, the instantiation in InitializeComponent, the designer comment header, the property block, the Click wiring, the Controls.Add call, and the handler's own signature. For the folder field, it covers the assignment from di.FullName and the Path.DirectorySeparatorChar concatenation. For the local, it covers the DirectoryInfo construction and the exception text. The handler is private and wired only in this file. Since no other file changes, I should still search the project for the old identifiers, in case a designer resource or another partial refers to them.

The empty-name checks stay in the same order. There's a check on txtFolderName.Text, then a second check on safeVal after sanitising, which catches names made only of spaces or unsafe characters. The message "Please enter a folder name" is unchanged. The "already exists" message still uses the hyphenated name, so users see the same text. I should be careful not to rename safeVal to folderName by accident, because that empty check must stay on the sanitised value.

There's no logic to test here beyond making sure nothing changed. A build confirms every reference was caught. A quick manual check should confirm that clicking "Ambient..." still opens the audio file dialog. Creating a controller named, say, "My Show" should still make a hyphenated folder under the controllers directory. A duplicate name should still raise the "already exists" error with the hyphenated name. If a UI test exists, it should find the button by its new Name.